SignalR clients that connect to the Player's events hub under /signalr never hear anything. The hub gets an empty shared state, so no player events reach them. A remote client should be sent the player's events as they happen, including state changes, the clip being played, the timecode shown and the remaining time. That is what lets a remote control panel stay in step with playback.

Right now the Web API host gives each PlayerEventsHub an empty private SharedHubState class. It carries nothing, so nothing is ever pushed to connected clients through notifyNewEvent. The real SharedHubStateService already knows how to forward events, but it needs a connection manager, a playback controller and event sources. I'll give it GlobalHost.ConnectionManager and the PlaybackController from the ServiceLocator. For the event sources I'll pass a PlayerEventSources built over that controller, and the same instance fills both the project-manager slot and the event-hub slot. I prefer this to writing separate IProjectManager and IEventHub adapters because one object that groups the events (playlist, shotbox, player state, position counter, modules) is simpler. Only the controller-driven groups fire for now, and the others are raised by whoever owns those changes.

The hub factory lambda still closes over one shared hubState. The host file also needs the Data and HubState usings. A test should connect a SignalR client, start playback and then stop it. It should check that the distinct event names received are the position counter state, played clip, remaining time and timecode display events.